Lists of value types such as a list of doubles are not written out as arrays when values are converted to their string form, and backslashes inside strings are left unescaped. Both yield broken output that cannot be read back. Any sequence should become an array, and backslashes should be escaped.

GetValueAsString only treats a value as an array when it matches IEnumerable<object> or is an Array. Covariance does not apply to value types, so a List<double> fails that test. It is not an Array either, so it drops to whatever later branch catches it and never comes out as "[...]". I'll test against the non-generic IEnumerable and use Cast<object>() before Select. The string check comes earlier, so strings still get quoted rather than split into characters. Arrays now match this branch before the Array one, which probably leaves that branch unreachable. I still need to look at whether anything else, such as dictionaries, relies on the order of these checks.

HandleSpecialCharacters escapes quotes, newlines, returns and tabs, but not backslashes. A Windows path therefore produces invalid escapes. The backslash replacement must run first, or it would double the backslashes the later replacements add. Tests should pin a List<double> as [1,2]-style output, a path with backslashes, and a string holding a backslash next to a quote.